The service's enum definitions cannot express two things. There is no parameter state for "cannot be written", which a freshly created ParameterInfo should start in. There is also no status flag for minor or major errors in a converted value. Callers need both to report read-only parameters and conversion quality correctly.

Right now the file defines a value-type enum ending in PARREF and a [Flags] status enum with the PS_* values. The combined PS_STATEMASK covers transient, uninitialized and write-error. Nothing models whether a parameter is writable. Nothing flags how severe a conversion error is. Other code is moving to new ParameterInfo constructors and accessibility names, and it probably expects a parameter state type whose initial value means read only. So I'm adding a small TParamStateType enum with NOT_WRITABLE = 1. The value starts at 1 rather than 0, so a default(0) state stays distinguishable.

For conversion status I'm adding PS_MINOR = 0x1000 and PS_MAJOR = 0x2000 to the flags enum. They don't overlap the 0x0D00 bits of PS_STATEMASK, so they combine cleanly and leave the mask unchanged. The conversion code still needs a look to make sure it clears both bits after a successful conversion. A test should pin the numeric values, check that they don't overlap the mask, and check that a new ParameterInfo reports NOT_WRITABLE.